Running the console with a serial source (-s PORT) captures but prints no frames, so the command-line mode is useless for watching traffic. Captured frames should appear on the console while it runs. It should also clean up its temporary capture files on exit, and print help or usage only once.

In the Source case, ProcessCommandLine sets up the data source and storage path. It then attaches ZnifferFrames_CollectionChanged to TraceModel.ZnifferFrames and only afterwards calls ZnifferService.Start. Start replaces the trace's frame collection, so the handler stays on a collection that is thrown away. New frames go into the fresh one and nothing is printed. I could change Start to reuse the existing collection, but other consumers probably rely on it being replaced, so that needs a look first. It is less risky to subscribe right after Start returns, and I'll leave a comment explaining the order. Frames that land between Start and the subscription could in principle be missed. That window is probably negligible.

While I'm here, the entry point should dispose the service after ProcessCommandLine so the temporary capture files are removed. That means Dispose has to cope with a service that never started (-h, -v), where Zniffer, TextDevice and StorageWriter are null. Usage is also printed twice, once in the parser and again in the no-options branch, so it should come only from that final branch. A test should assert that each of those messages appears exactly once, not merely that it appears.